The gate source type can only say "free run" or "external", but the acquisition gate can be opened by many other signals. These include the two external inputs, RF and wideband burst, IF, ADC video, frame timer and gate input. The trigger and gate code needs to be able to name all of these. The IF path configuration already uses Free and External, and those must keep working.

Right now GateSource has just two members, Free and External. Any code that wants to select the gate opener by its real signal has nothing to name it with. Its sibling type PeriodTrigSyncSource is being widened the same way, so the trigger and gate code can spell out every source. I'll list each real source explicitly, from ExternalTrigger through GateSourceFree. I could rename the existing members, but that would break the IF path configuration, which uses Free and External. So I'll keep those two names as aliases: Free equals GateSourceFree and External equals ExternalTrigger.

There are edge cases to handle. The numeric values move. ExternalTrigger becomes 0, where Free used to be 0. Any code that casts, persists or compares the raw integer therefore needs a look. Because of the aliases, Enum.GetName or ToString may return either spelling, so switches and parsing should not rely on the text. A test should pin that Free == GateSourceFree and External == ExternalTrigger, and that the ten real sources stay distinct.